The shared-memory sort self-test no longer builds: its entry point calls parameterless checks for the LE, EQ and GE sorted-search helpers, and those checks do not exist. The same project is also hitting name clashes elsewhere. The test needs to compile again and actually exercise the three searches and the sort routine on a small known input, so that regressions get caught.

Execute() calls verifyIndexOfLE() and verifyIndexOfEQ() with no arguments, and probably more checks after those. The file appears to define only the argument-taking forms that wrap calls such as SortUtil.IndexOfGE(ptr, ptr + count, value, UnmanagedComparer<int>.Compare). Those helpers take a pointer, a count, a value and, I expect, an expected index. So nothing supplies the data, and the calls have no overload to bind to. I'll add parameterless overloads that stackalloc the sorted array 1 3 5 7 and call the existing helpers. I prefer this to changing Execute, because it keeps Execute a plain list of checks. I also want a testSort that runs SortUtil.Sort on an unsorted eight-element array with a duplicate 1 and confirms the result with SortUtil.IsSorted. A failure goes through CU.Core.DebugUtil.Failed. I fully qualify that name, as I'm doing with CU.Core.FileUtil elsewhere, to avoid ambiguity as more code shares one assembly.

The cases should pin down the boundaries. For LE: below the first item gives -1, a value between items gives the lower neighbour (4 gives 1), the last item gives 3, and above the end gives 3. For EQ: a hit at 5 gives 2, while a miss below the range or between items gives -1. For GE: below the start gives 0, 4 gives 2, and above the end gives -1. I still need to confirm that Execute calls verifyIndexOfGE and testSort. The StringComparer rename to ShMemStringComparer belongs to the same build cleanup.